The schedule editor, which shows commands above time events, does not reliably carry edits made in the configurator to a running server. A user who adds a command and a time there should see both saved on the server, and the schedule should run that command.

Right now `ScheduleBothEditors.LoadControl` copies its own `EditedData` into `scheduleCommandEditor1` and `scheduleTimeEventsControl`. It then loads each child with the same configuration, selected object and value. Both children already get the shared `ScheduleParameters` through `LoadControl`. The command editor's value forms now take `mICMObject` in their constructors. So the pushed-down `EditedData` is probably redundant, or it points the children at the wrong data. I will remove those two assignments and keep each child's state coming only from `LoadControl`, rather than keeping a second parallel channel in sync. The class summary needs updating too. The cast of `value.Value` and the late event subscription stay as they are.

A test should open the editor from the grid against a started server. It should add a fixed-value command that sets Lamp's Value to true, then add a 7:30 time. It should check that the server holds exactly one command named Lamp and one time event for Lamp, and that `ExecuteLastCommand` sets Lamp to true. The time must also survive serialization as a `TimeOnly`.